The connection code loses track of resources and data. Sockets are dropped on disconnect without being closed. The running count of bytes sent stays at zero. When the incoming buffer is already full, the read path still tries to receive into it. Connections should release their sockets cleanly and report accurate send totals.

The disconnect path sets mSocket to null without ever calling Close, so the OS handle probably lingers until finalization, and a reconnect can pile up half-dead sockets. I'll close it first when it isn't null, then clear it. In the send loop, totalSent is never increased when Send returns a positive count, so whatever reads it sees nothing sent. Adding each successful send to it inside the existing sent > 0 branch fixes that. On the receive side, when mIncomingBufferPos equals mIncomingBuffer.Length, Receive gets a zero-length count. That likely returns 0, which is hard to tell apart from the peer closing the connection.

Checking the buffer position before Poll seems better to me than special-casing a zero return after Receive. It leaves received at -1, which means "nothing read", and the data stays queued in the OS. The same close-on-cleanup fix belongs in the listener setup failure path and the multicast socket shutdown. Tests should cover repeated connect/disconnect with no leaked handles, totalSent matching the bytes written, and a full incoming buffer not being treated as a disconnect.